The OnlyOffice save callback downloads the edited file from whatever `url` the request body supplies, then stores the bytes as the checked-out file. It should only fetch over HTTP or HTTPS from the configured document server's host, and reject anything else with the usual error reply.

Right now the callback reads `url` from the JSON body and only checks that it isn't blank. It then hands the raw string to `GetByteArrayAsync` and saves the result through `SaveCheckedOutOnlyOfficeFile`. The download target is entirely up to the caller. The only server we expect to call back is the one in `_oo.DocsApiUrl`, so I'll tie the check to that. I'll parse `url` as an absolute `Uri` and require an http or https scheme. I'll also parse `DocsApiUrl` and require the two hosts to match, ignoring case. Any failure returns the same `error = 1` the blank check returns today, so callers see no new response shape. I'll pass the parsed `downloadUri` to the client instead of the string, so the thing checked is the thing fetched.

Edge cases: if `DocsApiUrl` can't be parsed as absolute, every save is refused, which seems better than falling open. Ports are not compared, so only the host must match. Tests should cover a different-host URL, a non-http scheme, a relative URL and a blank URL. Each should get `error = 1` with no download and no save. A same-host URL with different letter case should still proceed.